The RGPD log call in the J_Formador window does not reliably resolve `Extensions.UI.General.GetCallerIP`. Other names in the project now clash with it. The project should build and keep logging the caller's IP as before, without ambiguity about which `Extensions` namespace is meant.

In J_Formador, the RGPD block builds an `RGPD_LOG_Entidade` from the trainer's name, NIF and document number. It then calls `RGPD_Helper.BuildLog` with session data and the caller IP, which it gets from the partially qualified `Extensions.UI.General.GetCallerIP(Me)`. That partial name depends on how imports resolve `Extensions`. Other code in the project uses `MilaLia.Core.Extensions.Collections`, and similar short-name clashes appear elsewhere, such as `ResumoMontantesRubrica` now being written as `DAL.ResumoMontantesRubrica`. So `Extensions` probably no longer binds to the web helpers in every file. I will write the full name `MilaLia.Core.Web.Extensions.UI.General.GetCallerIP`. I prefer that to adding an import alias, because an alias could shift how other `Extensions` references in the file resolve.

The other call sites need the same treatment. MenuFormandos uses `GetCallerIP`, and J_CriaDocumentoTurmaTransportesEspecie uses `DataGrids.SkipCellClick`. Behaviour should not change. A check should confirm that the project compiles and that the RGPD log entry for "JanelaFormador" still records the caller IP when `IDUtilizadorPrograma` is non-zero.